When a tap on Add in the add-items popup fails partway through, the exception escapes the main-thread callback. The activity indicator can stay stuck on and the error goes unlogged. The display-info subscription is also never released when the popup is torn down. Both should be handled cleanly.

Add_Clicked already has a try/catch, but the real work runs inside an async lambda passed to MainThread.BeginInvokeOnMainThread. The existing comment notes that the outer handler cannot catch exceptions thrown inside that lambda. If validation, the add logic or Close throws there, the failure goes nowhere useful and vm.IsActivityInProgres may stay true, leaving the UI busy. I'll wrap the lambda body in its own try/catch. In the catch I reset IsActivityInProgres and report through BaseViewModel.AppErrorLogs with the class and method names, as the outer handler probably does. vm is nulled during cleanup and the callback may run after that, so the catch must check vm for null before touching it.

Separately, the cleanup path unhooks appliedFilterView events but not DeviceDisplay.Current.MainDisplayInfoChanged. That static event probably keeps the popup alive and lets Current_MainDisplayInfoChanged fire after disposal. I'll unsubscribe it next to the other teardown. Tests should check that a throwing add clears the busy flag and that a display change after closing does nothing.